Two bugs sit in the row-to-model mapping and the electrical cost lookups. First, reading a query result that contains database NULLs throws an invalid cast instead of leaving the value at its default. This happens for primitive and string results and for object properties. Second, wire and cable items are priced against the wrong row. For a wire or cable of a given cross-section area, the lookup picks the largest size in the price table rather than the smallest size that fits. For example, an area of 4 gets the price for 6 when sizes 2.5, 4 and 6 exist. Both bugs give crashes or inflated cost totals.

The mapper only checks row[0] != null, or row[name] == null for object properties, before casting. A DataRow never returns C# null for a missing value. It returns DBNull.Value. So the null check almost never fires, and a NULL column reaches (T)row[0], where the cast from DBNull fails. The comments already describe the intent: the value falls back to default(T), and a property with no usable column keeps its constructor value. The code just doesn't detect the database's form of "no value".

I'll add a DBNull.Value test next to each existing null test. I'll do it in the primitive branch, the string branch and the per-property skip in the Object branch. I'm keeping the null check too, because it costs nothing. Skipping the property on DBNull also matches the existing rule for missing columns, so both cases leave the constructor value alone. The Enum branch and the other property cases in the inner switch probably need a look for the same pattern, but the property-level continue covers them for object mapping.

The pricing bug is in eol and the cable branch after it. Each one sorts the cost table by its area column with OrderByDescending and then takes FirstOrDefault with value >= area. In descending order, the first row that passes the filter is the biggest row in the table, whenever any row passes at all. So the condition does no selecting. The comment even spells out the wrong result: an area of 4 with sizes 2.5, 4 and 6 gives the row for 6. The wanted behaviour is the smallest standard size that is at least the requested area. OrderBy gives that directly. The first row that qualifies in ascending order is the minimal one, and an exact match such as 4 returns 4.

I could keep the descending sort and use LastOrDefault, or filter first and then take Min. Switching to OrderBy is the smallest change, and it reads naturally next to FirstOrDefault. The same fix applies to all four lookups: the wire table on column 2, and the copper, aluminium and branch cable tables on column 1. The comments have to change with the code. They currently claim "largest such row" and "largest-qualifying-row", and I'll rewrite them to say the smallest row and the row for 4.

Some edge cases stay as they are. When no row qualifies, priceRow is still null and Code and Price stay unset, the same as before. Other cable types still leave priceRow null. The sort key uses double.Parse(row[2].ToString()) while the filter uses Convert.ToDouble. That mismatch is unchanged. A DBNull in an area column would still throw in those lambdas, which is worth checking against the real data.

Tests should cover several cases. A DataTable with a DBNull in the first column mapped to int and to string should return the defaults. An object whose matching column is DBNull should keep its constructor value. For pricing, sizes 2.5, 4 and 6 should pick 4 for an area of 4 and 6 for an area of 5. An area above every row should leave the price unset. Each cable table needs the same check.